When an ALOS elevation tile on disk fails its checksum, querying elevation at a point inside it does not end cleanly. The caller should get an answer back quickly, with an invalid elevation source, and the app should raise a single "tile corrupted" status so the user learns the file is bad instead of seeing a stall or a silent wrong value. The tests should cover this whole path through the elevation manager, and the checksum tests should be trimmed to the rejection cases.

Today the ALOS tests cover two things directly. One calls `FetchElevationAsync` on a known good tile and checks that the value is interpolated. The other calls `AlosTileVerifier.IsValidTile` and `SRTMChecksumValidator.Validate` on good and bad bytes. Nothing drives a corrupt ALOS tile through `QueryElevation` on the manager, which is what the app actually calls. So the user-facing behaviour is unchecked: whether the query returns, what source it reports, and whether the status event fires. My guess is that the manager path either waits on a tile that never becomes usable or drops the failure without publishing anything. The fix for that is in the production files, and I still need to confirm there exactly where the corrupt result gets lost.

I'll write the regression test at the manager level rather than adding more verifier unit tests. The verifier already rejects bad bytes correctly. The gap is in how that rejection reaches the caller. The test writes a real `AlosTile()` to `N47E008.tif` and sets `AlosMD5.TileNameToHash["N47E008"]` to thirty-two zeros, so the hash cannot match. It then builds a manager with `Alos()` and calls `Init()`. It subscribes to `ElevationStatusEvent` before querying 47.3, 8.6 with `preventDownloads: true`, so no network fallback can hide the failure. I wrap the call in `WaitAsync` with a ten-second limit, so a hang shows up as a failure instead of a stuck test run.

The test should pin down two things. The returned source must be `ElevationSourceType.Invalid`. The collected statuses must equal exactly one `SrtmFileCorrupted`. Requiring exactly one, not just "contains", catches the case where the corrupted status is published repeatedly or is followed by a misleading status. The status is named for SRTM even though the tile is ALOS. That is probably the shared corrupted-file status the UI already understands, so I reuse it rather than adding a new one.

With the manager test covering the ALOS corruption path, I narrow the checksum test to the rejections only. It keeps two cases: an SRTM `.hgt` whose bytes differ from the recorded MD5, and an ALOS stream for `N48E008`, which has no entry in the hash table. The positive checks come out. Valid-tile reading is probably still exercised by the existing worker-thread test, which downloads `AlosTile()` and answers from it.

For the same reason I drop the separate interpolation test on `FetchElevationAsync`. It called the source directly and skipped the manager, which is where this bug lives. Before relying on that, I need to check that the worker-thread test, or another one, still asserts an interpolated value for a good tile. If it does not, the interpolation assertion belongs there.